When a player who entered the room without a seat leaves, the room misbehaves. The exit handler assumes every remote player has a seat number, so the leave notice fails, and the master named in the notice never gets the start button. Seatless departures should be handled quietly, and the mastership handoff should still happen.

In RoomUI, the exit notice handler takes any roleId found in remotePlayerInfoList and reads uidAndSeatNumDic[obj.roleId] to build the "{0}号玩家离开房间" message. A role that entered without a seat is probably in the first map but not the second, so that lookup throws before the handler reaches the master handoff. I'll post the message only when a seat number exists. I won't bail out early, because the rest of the handler (clearing the info box, passing mastership) still has to run. In the same spirit, the police-badge getter dereferences GetPlayerInfoBox(LocalUID) without a check. I'll make it treat a missing box, meaning a seatless local player, as not stood.

The test covers the case end to end. It sends an ENTER_ROOM_NOTIFY for uid 9, whose sitMap holds only the local player and the guest. It then sends an EXIT_ROOM_NOTIFY for role 9 with the guest's uid as masterPid. It waits for the guest's Btn_ready to read 开始, and finally checks that the existing leave path still works.